The SSPI-based authenticator ignores the status codes that come back from its native calls. These are the calls that acquire credentials, initialize the security context, decrypt the server's message and make the signature. When one of them fails, for example because of bad credentials or a rejected token, the code keeps going and works on handles and buffers that were never filled in. The user then sees a confusing failure further along, or garbage data is sent to the server. Any failed SSPI call should stop authentication at once with a clear authentication error that includes the status.

Today the authenticator calls AcquireOutgoingCredential (both the default-identity and the explicit-identity forms), the two InitializeOutgoingSecurityContext overloads, SspiHandleHelper.DecryptMessage and SspiHandleHelper.MakeSignature, and never looks at what comes back. The MakeSignature result is stored in a local `status`, but nothing checks it. Each of these calls returns a SecurityStatus. After a failure the code goes straight on to Decode the output buffer and build the next token from it. That is the root of the confusing failures: the real SSPI error is lost, and whatever goes wrong later is only a symptom.

I want one small private helper that takes a SecurityStatus and throws if it is a failure. SSPI encodes failure in the high bit, the usual HRESULT convention. So I test `((UInt32)status & 0x80000000) != 0` rather than comparing against a single success value. That matters here. InitializeOutgoingSecurityContext can legitimately return continue-needed style codes during the handshake, and an equality check against OK would wrongly throw on them. Informational codes have the high bit clear and pass. I throw System.Security.Authentication.AuthenticationException, which means adding that using. The message is built with String.Format under CultureInfo.InvariantCulture, to match how the file already formats strings, and it includes the status value so the actual code reaches the caller.

I wrap each native call directly in the check instead of adding if-statements after every one. That keeps the flow readable and means no call site can forget to check. For MakeSignature the result is already held in `status`, so I check that variable right after the call. Every check runs before the matching Decode, so a failed call never lets the code read an uninitialized buffer. One thing I still need to look at is what happens to credential and context handles that were already acquired when a later call throws. If nothing releases them, that is a leak worth following up, but it is separate from surfacing the error.

A test should pin down three things. A failure status from any of these calls must surface as AuthenticationException and must not reach Decode. A status with the high bit clear, such as a continue-needed code during context initialization, must not throw. A successful end-to-end exchange must still produce the same tokens as before. If the SSPI calls can be faked, the cleanest test is to feed in a known failure code and assert on the exception and its message.